The scripts don't compile cleanly. Many files have using directives for namespaces that no longer exist or aren't used, such as RaceCentral.Enums, which is now a type rather than a namespace, and RaceCentral.Azure.RaceCentralClient. The project needs to build again, with enum references still resolving.

In this file the header imports RaceCentral.Enums as a namespace. It also pulls in several Bellaria namespaces: ManagedConfigurations, InAppPurchases, SaveSystem, Network and SmartLocalizationSystem, plus Event and AnalyticsEventParameter aliases into Bellaria.AnalyticsSystem. Judging by the other files, Enums is probably now a static class holding the nested enum types. A plain using no longer resolves for it, so the enum names go unqualified and the build fails. The extra Bellaria namespaces are either gone or unused here. I still need to check that nothing in the body uses Event, AnalyticsEventParameter, or types from those namespaces.

I'll switch to `using static RaceCentral.Enums` so the nested enums can still be written without a prefix. That is less churn than qualifying every use as Enums.X. I'll drop the dead imports and keep the CustomAnalytics alias. The same pattern applies across the other scripts, including RaceCentralClient. The test is a clean compile with no missing-namespace or ambiguity errors.